The UDP device-discovery code in the Dorrovan.SDK namespace is noisier than it needs to be. Endpoints are cast to EndPoint even where the conversion happens on its own. A byte literal carries a cast it does not need. The private search helper is misspelled "SerachByUdp", which makes it awkward to find and read. I'd like this code tidied so it is easier to maintain: no redundant casts and a correctly spelled helper name. Behaviour must not change. Binding, broadcast addresses, ports, timeouts and the bytes sent on the wire all stay exactly as they are.

The discovery code creates a UDP socket and binds it to port 8192. It uses IPAddress.Any when the local address string is empty and the parsed local address otherwise. It then broadcasts to port 4096 and collects replies through a private helper in a loop. The same binding pattern appears in the method that pushes a new IP and mask to a device. Each branch of the bind conditional wraps its IPEndPoint in an explicit (EndPoint) cast. So do the broadcast endpoint assignments and the initialisation of the out parameter in the receive helper. The query frame in sendRCmd is written as 2, (byte)76, 13. The helper itself is named SerachByUdp, a typo of "Search".

None of this is a bug. It is friction. The casts suggest a conversion is needed, but none is. IPEndPoint derives from EndPoint, so assigning one to an EndPoint variable or passing it to Bind or SendTo converts implicitly. In the bind conditional, both branches are IPEndPoint, so the expression has type IPEndPoint and converts cleanly at the call. The casts were never needed to make the ternary type-check. In the byte array, 76 is a constant in byte range, so it converts without a cast, just like the 2 and the 13 beside it. The misspelled name mainly hurts searching and reading.

I could leave the casts and only fix the name, or go further and restructure the bind logic into a shared helper, since the two bind sites are near-identical. I am keeping this strictly mechanical. Merging the bind sites would touch control flow and error handling in two methods, and that is a behavioural risk this cleanup should not take on. Dropping the casts and renaming the method cannot change the emitted behaviour. The values, ports, the STX/'L'/CR frame, the timeouts and the broadcast option all stay the same.

The rename needs every call site updated. The helper is private, so callers should be confined to this class, and the while loop in the discovery method is the obvious one. I still need to search the class for any other reference. I also want to confirm nothing reaches the method by name through reflection or a string, which is unlikely for a private method. The out parameter stays typed as EndPoint, so the loop's local p and its addition to m_PointList are unaffected. The Chinese trailing comments on those lines stay as they are.

Since this is a pure refactor, the main check is that the project compiles and that existing discovery behaviour is unchanged. If a test seam around the socket exists or is cheap to add, it should pin down two things: the query command sends exactly the bytes 2, 76, 13 to the configured broadcast address (defaulting to 255.255.255.255) on port 4096, and binding picks IPAddress.Any for an empty local address and the given address otherwise, both on port 8192. Those are the properties the removed casts might appear to influence, so asserting them confirms the cleanup is behaviour-neutral.